The hand-kept Entitas layer for the TargetCamera component (and its sibling component files) copies the full generator template: entity and pool getters, "has" checks, Add, Replace, Remove, a pool-level Replace that creates the entity if missing, and a lazily built matcher, each spelled out as verbose property and method bodies. Much of this is probably never called, and the bulk makes the files hard to read and keep in line with the component classes in src/. Trim each file to the members the game actually uses, written compactly, with behaviour unchanged for those members.

Right now the TargetCamera extension block gives an Entitas.Entity a targetCamera getter, hasTargetCamera, AddTargetCamera, ReplaceTargetCamera and RemoveTargetCamera. It gives an Entitas.Pool targetCameraEntity, targetCamera, hasTargetCamera and a ReplaceTargetCamera that either creates a new entity with the component or replaces it on the existing one. CoreMatcher.TargetCamera keeps a static field that stays null until the first read, when it is built with Matcher.AllOf(CoreComponentIds.TargetCamera). None of this runs through a generator; it is kept by hand in the generator's shape, so every unused member is just more to maintain.

The problem is size, not behaviour. Since nothing regenerates these files, I would rather keep only what callers touch. For TargetCamera I believe that is the entity getter, Add and Replace, plus the pool's targetCameraEntity and targetCamera. Before I drop the has checks, RemoveTargetCamera and the pool-level ReplaceTargetCamera, I still need to search the project for callers. The compiler will also catch any I miss, because these are extension members and a missing one is a build error, not a silent change. The other component files get the same treatment, each kept to its own set of used members. So Tutorial keeps the pool hasTutorial while TutorialPiece and Challenge lose more. I won't force a uniform template on them.

For the surviving members I'll use expression bodies and object initializers. Building the component with new TargetCameraComponent { position = newPosition } does the same thing as the old construct-then-assign sequence. The matcher becomes a get-only auto-property with an initializer. That changes timing: the matcher is now built when CoreMatcher's static fields initialize, not on first access. The old lazy check was not guarded against concurrent use anyway, and the property still hands back one cached instance, so callers see nothing different. Since CoreMatcher is partial across many files, I need to check that CoreComponentIds.TargetCamera does not depend on CoreMatcher's own static state. If the ids are plain constants on their own class, which seems likely, initialization order across the partial files does not matter.

Behaviour at the edges stays as it was. The pool's targetCamera still dereferences targetCameraEntity without a null check, so reading it when no such entity exists fails just as before. GetSingleEntity keeps whatever handling it has for more than one match. I'm only removing unused members and changing syntax.

A test should create a pool and an entity and call AddTargetCamera with a position. It should then assert that entity.targetCamera.position matches and that pool.targetCameraEntity and pool.targetCamera resolve to that entity and component. After ReplaceTargetCamera, it should check that the new value shows up. A last check should confirm that CoreMatcher.TargetCamera returns the same instance on repeated reads.